Several of the web test classes each carry their own private copy of the same two helpers: one that makes a short random word for unique names in test data, and one that logs a user in through the home page's login box. The copies have drifted. Some only check that the user name appears somewhere on the page, while the account tests check for the login box's greeting. I want one shared way to get a unique tag and to log in, with the stricter check. A fix to the login flow should then land in one place, and every test should mean the same thing by "logged in".

In the messages tests there is a private Tag that returns the first eight hex characters of a new Guid, and a private LogIn(UserSite) that opens Main.aspx and posts btnLogIn with txtUserName and txtPass. It then asserts only that the user name occurs somewhere in the returned HTML and hands back the Browser. Its use of Tag is spread out: the user name in the e-message test, the message texts, the captcha test's wrong and right texts, the forum tag, the contact and external user names, and the "nobody" login probe. The own-offers and adverts tests hold near-identical copies. The account tests have their own TryLogIn and a LogIn that checks for "Здравей, " followed by the user name.

The problem is duplication, and the weak check that comes with it. Asserting that the user name appears anywhere is loose, because the name can be on the page for reasons other than a successful login. The greeting check in the account tests is the one that actually proves the login box accepted the credentials. Having two meanings of "logged in" across the suite is how a broken login could slip past some tests.

I'll put both helpers on the shared test infrastructure. Tag becomes a static on Db, next to Open, which every one of these classes already calls in its constructor. TryLogIn and LogIn become statics on Browser, since they only build and drive a Browser. LogIn takes a user name and password as strings rather than a UserSite. The account tests log in with plain names, and the other classes can pass u.szUserName and their Pass constant.

I could have kept a UserSite overload, but that would tie the browser helper to the domain type, and the account tests would still need the string form. Passing strings is simpler and fits both callers. In the messages file, the e-message test now calls Browser.LogIn(u.szUserName, Pass), and every Tag() call becomes Db.Tag(). Unread, ReadCaptcha and the test bodies otherwise stay as they are. The account tests keep a local Tag because theirs prefixes "u"; it can just build on Db.Tag. Their LogIn wrapper with its "pw1" default can delegate to Browser.LogIn. The own-offers, adverts and account files need the same treatment, and other test classes probably have copies worth checking for.

One edge case is the stricter assertion. Any test whose login used to pass only because the name showed up elsewhere will now fail. That is the intended outcome, but the messages user is created without szName, so I'm relying on the greeting using the login name, as the account tests already assume. Another is that TryLogIn must not assert anything. The account tests use it to read the "Грешно име и/или парола!" and "Блокиран акаунт!" messages after failed attempts. Tag's length and alphabet stay the same, so names built from it such as "msg" plus a tag, or the "nobody" probe, keep the same shape.

No new test is needed. The existing suites exercise both helpers on every login. What should stay pinned is that a successful login shows the greeting for that exact user, and that a refused login through TryLogIn returns the page with the error text and no assertion failure. Running the messages, offers, adverts and account tests together confirms nothing depended on the looser check.